The image capture dialog is hard to read and review. Its local variables carry names like flag, num, num2, num3, num4, size and size2, so the working-area size, the shrink threshold, the aspect ratios, the fitted preview height and the capture result are hard to tell apart. The crop control's bounds check has a similar placeholder named temp. I want these locals to have names that say what they hold, with the explanatory comments kept in step. Behaviour must stay exactly the same: resizing, preview drawing, capture handling and the image setter must all act as they do now.

Right now the dialog works, but its locals tell the reader almost nothing. In ResizeToScreen, size is the screen's working area, size2 is the form size from CalculateFormSize, num is the 0.7 shrink threshold, num2 and num3 are the aspect ratios of the original and crop displays, and num4 is the side of the square crop control. The image setter uses flag for "an image was supplied". The capture path stores the result of m_captureLib.CaptureImage() in a bool that is also called num. The preview drawing code uses num and num2 for the preview's aspect ratio and the height it would get at the picture edit's width. Because num means three different things in three methods, reading any one of them takes real effort. Why these names are so bare is unclear, but nothing depends on them.

My plan is a straight rename inside each method: workingAreaSize, formSize, shrinkThreshold, originalAspectRatio, cropAspectRatio and cropControlSide in ResizeToScreen; hasImage in the setter; captured in the capture path; aspectRatio and fittedHeight in the preview drawing. I looked at a broader clean-up, such as pulling the aspect-ratio maths into helpers or turning 0.7f into a class constant. I am not doing that now, because it would change structure and make the review harder. A rename-only pass can be checked by reading, since every expression, comparison and cast stays the same.

The comments need care. The setter's comment says that past the null check "flag is always true", so it has to name hasImage, or it will point at a variable that no longer exists. The comments about the 70% limit, the third-of-width or two-thirds-of-height sizing, and the rounding by adding 0.5 describe behaviour, not names, so they stay as they are. The bool in the setter stays redundant after the early return. I am only renaming it here, and the comment keeps saying so plainly.

The main risk is a collision. Each new name must not shadow or clash with a field, property or method of the form. That matters most for short, common words like captured, aspectRatio and formSize, and I still need to check the partial class and designer code for them. The same holds in the crop control. There temp becomes newCropArea, which sits next to the existing cropArea field, so I need to make sure the two stay distinct and the later assignments still go to cropArea.Size and cropArea.Location. I also have to rename every use of each local, including the multiplier and divisor in the crop width and height recalculation and both arguments of the square crop control's Size. A missed use would either fail to compile or, worse, bind to a same-named member.

Edge cases do not change, because the arithmetic does not change. A zero-height display would still divide by zero when the aspect ratios are computed. The strict less-than checks against the threshold stay strict. The branch that compares originalAspectRatio with cropAspectRatio still uses greater-than, so equal ratios still go to the width-capped branch.

For tests, I want to lock in the current behaviour before and after the rename. ResizeToScreen should return early when the form size is under 70% of the working area in both dimensions, and should resize when either dimension reaches it. Landscape and portrait originals should get the sizes the comments describe, and the crop control should be square. The preview should fit by height when fittedHeight fits inside the rectangle and by width otherwise. A synchronous capture that returns true should set OriginalImage, and a null image passed to the setter should leave the buttons unchanged.